Two loops over pAssistMDBAlls still cast each element to _CSDb2FiledAndSendData even though the list already yields that type, which adds noise to the MDB conversion code. These casts should go, with no change in behaviour.

In two places the code reads an element from pAssistMDBAlls by index and casts it to _CSDb2FiledAndSendData. One is the loop that branches on oneData.m_DB_Fieldtype (for example DB2_TYPE_TEXT). The other is the lookup that compares pData.m_FldName to strName with CompareTo. Since no other code file changes with this, pAssistMDBAlls is probably already declared as a collection typed to _CSDb2FiledAndSendData. If so, the indexer already returns that type and the cast is a leftover, probably from an untyped ArrayList. I still need to confirm that declaration, because without the cast the code only compiles if the element type matches.

I am only dropping the casts and leaving the loop bounds, the indexing and the comparisons alone. The culture-sensitive, case-sensitive name match stays exactly as it is. There is no new runtime behaviour to test. A clean build, plus the existing conversion and field-lookup paths giving the same results, is enough.